The captain-info UI test looks up the main tab button and its label at "child0(Clone)". The tab objects are now named differently, so the test no longer finds the "副船长技能" tab. The test should address the tab by its current path so that it checks that clicking the tab switches the skill icons.

The test is set up with kungfulist [2, 1, 2], and the main tab starts at skill 1. It first checks that icons/child0/face shows "skill_1" with the label "1阶". It then reads the "副船长技能" label under mainTabTxt/child0(Clone), clicks mainTab/child0(Clone), waits two frames, and expects the icon to become "skill_2". The hierarchy under mainTab and mainTabTxt probably no longer produces a cloned child0. The tab that switches to the vice-captain skill is now child1, which matches the plain childN naming that icons and iconsTxt already use in this test.

I'll point both the text assertion and the click at child1 and leave the rest of the test alone. The label check should fail clearly if the tab order shifts again, and the "skill_2" assertion after the click checks that this tab actually changes the shown skill. I still need to look at whether other tests in the project use the old child0(Clone) path.